When artillery lands near a platoon, the game log reports it with artillery-specific action types: one for player units, another for enemy units. We want these hits logged the same way as ordinary attacks, as an attack on the player or on an ally, so artillery hits read consistently with other combat entries.

Right now, when artillery records are processed, a single log message is built from the first record. Its action type is ArtilleryNearPlayerUnit if firstRecord.plt.isPlayerPlatoon is true, and ArtilleryNearEnemyUnit otherwise. The display name, side and positionXZ come from the same platoon. I want to swap in the general attack types, Attacked for player platoons and Attacked_Ally for the rest. The ternary on isPlayerPlatoon, the other message arguments and the audio hint gated on audioTimer all stay as they are.

One thing to note is that the non-player branch was named "enemy" and becomes "ally". That is a change in meaning, so I should check whether this path can ever run for an enemy platoon. If it can, Attacked_Ally would be wrong for those. I also need to check how the log UI formats Attacked and Attacked_Ally, and whether the old artillery types are still used elsewhere or can be removed. A test should confirm that a player platoon hit by artillery logs Attacked and a non-player platoon logs Attacked_Ally.